Tidy up the record store opening code. The local variable that holds the newly created store has a cryptic abbreviated name, and the comment above the trailing-separator check has a typo, a stray comment terminator and reads awkwardly. Readers of this small class should be able to follow it at a glance, with no change to how record stores are opened or created.

The method that opens a record store builds a RecordStore from recordStoreName. It opens its fileStream under applicationDirectory with FileMode.OpenOrCreate when createIfNecessary is set and FileMode.Open otherwise. It rethrows on failure and returns the store. The local is called recordS, which is an unclear abbreviation. Renaming it to recordStore matches the type and the method's purpose. It is a purely local rename: two uses inside the try block and the return, with no other references to update. The constructor call, file modes, access flags and rethrow stay exactly as they are. Separately, the comment above the EndsWith("\\") check misspells applicationDirectory and ends with a leftover "*/". I'll correct the spelling, drop the stray terminator and make it read as a sentence.

This is cosmetic, so behaviour must not move. There's no new logic to test. Existing tests around opening an existing store, creating a missing one and failing when createIfNecessary is false should still pass unchanged, and a build confirms the rename is complete.